One test in PeriodeTest sets the static Periode.ErsterMonatImGeschaeftsjahr to "09" and never resets it. Any test that runs afterwards and relies on the "01" default can then fail or pass by chance, depending on run order. Each test should start from "01".

Periode.ErsterMonatImGeschaeftsjahr is static, so its value carries over from one test to the next. A test near the end of PeriodeTest sets it to "09" on its last line, and its own comment admits that this affects later tests that rely on the "01" default. The ordering of NUnit tests should not be depended on, so the leak makes the suite order-dependent. Resetting the value only at the end of that one test would fail whenever an assertion throws first, and it would not protect against the next test that changes the value. A TearDown on the fixture runs after every test, pass or fail, and can set the value back to "01".

Tests in other fixtures that change the static would still need their own reset; that is probably worth a look. I will also rewrite the stale comment so it says the TearDown restores the default. A test that checks the "01" default should pass no matter which test runs before it.